An Instrument Manager (FI_TORNADO_IM or FI_TORNADO_IM_2) only registers itself as a driver on a remote network. On any other network type nothing is done for it. An IM that is not the master of its link is therefore never connected to the master, so it cannot communicate. Such IMs should be reachable through the link's master on every non-remote network.

When the unit is set up, it takes a driver serial number. For an IM, it then calls RegisterAsFIDrv only on a remote network and throws a CommonApiException if that fails. On every other network type the IM branch does nothing, and the comment says so openly. An IM whose TypedFIWrapper is not the link's _masterFiWrapper therefore never gets tied to the master. That is the gap: the IM's requests have no path to the device.

I'll add an else-if to the IM branch. When TypedFIWrapper differs from _masterFiWrapper, it calls AttachToSnpMasterFI(_masterFiWrapper). When the IM is itself the master, it stays untouched, because attaching a wrapper to itself makes no sense. I'm keeping this inside the IM branch rather than merging it into the generic else path, because that path probably handles non-IM units in its own way and should not change. I'll update the comment to describe the new behaviour and drop the two now-unused using directives.

A test should check three things. On a non-remote network, a non-master IM gets attached exactly once. A master IM is not attached. Remote-network registration behaves as before. I still need to check whether dispose should detach the IM again.